The iris redeem screen still refers to the old member names of `IrisRedeemStatus` (Valid, Failure, Invalid, Used). The enum now uses upper-case names. Because of that, the redeem menu no longer matches the enum it switches on and probably fails to compile. The screen should show the same success, failure, invalid and used messages as before. It should also open Rewards only for a successful code.

The redeem result handler switches on `obj.SubStatus` and picks one localized string per case: "android.iris_redeem_success", "android.iris_redeem_failure" (with the error message added when one is present), "android.iris_redeem_invalid" and "android.iris_redeem_used". A later check against `IrisRedeemStatus.Valid` decides whether the rewards list is built once the player accepts the alert. All of these refer to enum members by their old names. Other menus are being moved to new mixed-case names, for example RequestStatus.Success and Timeout, and FriendRequestStatus.AlreadyFriend. So the fix here is to follow the renamed `IrisRedeemStatus` members: SUCCESS, FAILURE, INVALID and USED.

I will map Valid to SUCCESS in both places, the switch case and the reward gate. If I renamed only one of them, either the success text or the Rewards flow would quietly stop working. The other three are direct renames. No logic changes: the strings, the error-message branch and the "only success opens Rewards" rule all stay as they are. A test should cover each sub-status. Each one should pick the right localization key, and only SUCCESS should lead to the rewards list.